The test classes' doc comments point at components by bare numbers such as "029", which means nothing to a reader. Each reference should name the real assembly or namespace (e.g. Monitor.IocInject) so the comment says which code the tests exercise.

The MonitorTests summary says the monitor back end is started "as the Monitor app starts it (029's IocStart)". The other test classes use the same kind of labels: 036, 005, 014, 026, 033 and so on. These numbers are an internal numbering that nothing in the code explains, so someone reading the comment can't find the referenced code from it. The fix is to swap each number for the name it refers to. Here, 029 is the component that ServiceTests now also calls Monitor.IocInject, so the text becomes "Monitor.IocInject's IocStart". I keep the rest of the sentence as it is: MonitorHost, COM13, the two cards at 25.0 °C and 90.0 °C, the loopback WCF port, and ControllerHost.

The longer name makes the first line longer, so I rewrap the paragraph to match the other summaries. The same number has to map to the same name everywhere, including the Chinese comment in Monitor.Rule. Only comments change, so no behaviour moves and no test needs to change. The build and existing tests should still pass.